The pie chart and its legend in the ParticleScout report drop every coloured group that comes after the first group without a colour. The map view skips only the uncoloured groups. The pie and legend should do the same and keep all coloured groups, so the two views agree.

Right now the loop over aResults.Groups stops as soon as a group's ColorOrNull is null. It adds a GroupWithColor with a running currentGroupIndex for each coloured group until that point, and it records each group's position in the full list in groupIndicesWithColor. The comment above the loop says outright that this differs from Map. Any coloured group after the first uncoloured one is lost. The fix is to skip the uncoloured group and keep iterating, instead of breaking. That matches Map, so I don't need a separate filtering pass.

Once groups are skipped, currentGroupIndex and the IndexOf result can differ for a new reason. The comment about that difference needs updating. Before, they differed only when the same group object appeared twice. IndexOf still returns the first occurrence, so the duplicate case is unchanged. Code that uses groupIndicesWithColor probably needs a look to confirm it handles gaps. A test should mix the order, for example coloured, uncoloured, coloured. It should check that both coloured groups appear, with dense indices 0 and 1 and original indices 0 and 2.